Looking up a setting by name in the test helpers breaks when the name contains a single quote, because the name is spliced into the SQL text. Setting lookups should work for any setting name, including names with quotes, and should return the stored value.

Today Db.Setting builds its statement by concatenating the name between single quotes and hands the string to Query. Query opens a Sqlite connection on the session's copy of Unlucky.db, sets CommandText, and returns the first column of the first row via ExecuteScalar. Any quote in the name therefore ends the literal early. The result is a syntax error or a lookup of the wrong row. Escaping quotes by hand would patch this one case but leave the same string-building pattern in place.

Instead I give Query an optional value that is bound as the @name parameter. Setting then passes the name separately. Existing callers that pass raw SQL, such as the UPDATE statement in the GUI tests, keep working, because a null value binds nothing. A test should read a known setting back through Setting and also check that a name containing a quote returns null instead of throwing.